When no school information comes back from the Yassir service, a student registering for Kangaroo cannot finish the school step. Hand-picked school data is not supported, and registration breaks. Students without service data should be able to pick their educational level and school by hand, and still register.

The wizard's view list marks the _StudentSchool step as navigable but gives it no action on entry, so EducationalLevels is never filled when the student reaches it. For a student without YasirEducationInformation, the dropdown has nothing to choose from. I'll give that WizardViewNavigationStatus an async callback that assigns EducationalLevels from LoadEducationalLevels(). That way the list loads when the step is entered, and not when the view model is built. Elsewhere in the view model, ValidateStudentSchoolAndMoveNextCommand overwrites School with GetSelectedSchool() every time, and GetRegistrationObject dereferences YasirEducationInformation.SchoolInfo directly. Both need to fall back to the hand-picked School, AdministrativeArea, EducationalAdministration and SchoolType.

I still need to check whether re-entering the step reloads the list and drops the current selection. A test should cover a user with no service info. It should check that levels load on entering the school step, that the hand-picked school passes validation, and that the registration DTO takes its ids from the picks.